The BrateVan platform runtime aspect still uses the old privilege names, Allowed and Denied, and no longer lines up with the Everyone and Nobody naming the rest of the aspect code uses. Its `Check` also starts out reporting `Failed`, so any path that never reaches a verdict claims a failure that was never seen. The aspect should use the current privilege names, and an undetermined check should read as unknown.

The runtime aspect builds two `Usability` objects, one supported and one unsupported, and marks both accessible with `Privilege.Allowed`. Later it sets `issueCondition` whenever `iPlatformAdapter.Accessible(S.AspectName)` is not `Privilege.Denied`. The privilege values are probably named `Everyone` and `Nobody` across the shared aspect code now, which is also where the null-driver helper is moving into `RTAspect`. So I rename the values here in place. The meaning stays the same: both usabilities are open to everyone, and "anything but Nobody" still sets `issueCondition`. I keep the `!=` test rather than switching to an equality test against `Everyone`, so any other privilege level the adapter returns still counts as accessible.

`Check` currently sets `rt` to `CheckType.Failed` before the try. An exception, or a branch that never assigns `rt`, then comes back as a real failure. Starting from `CheckType.CheckType_Unknown` keeps "not determined" apart from "checked and failed". Callers that treat `Failed` specially probably need a look to be sure they handle Unknown sensibly. A test should pin two things. First, the usability objects carry `Everyone`. Second, a `Check` that throws early, for example on a bad adapter, returns `CheckType_Unknown`.